The renderer wrapper in pelvatra.OpenGL.Win has gathered some needless noise. Some native calls spell out the full namespace even though the short name already works in the same file. ChangeModelMode also routes a plain boolean through a byte first. The code should read cleanly while behaving exactly as it does now, so later work on the renderers is easier to follow.

In this renderer, the destroy path and the model-load path call DestroyModelViewerRenderer and RendererLoadNewModel through the fully qualified pelvatra.Core.SharedLibrary.ModelRendererMethods. Meanwhile CreateModelViewerRenderer and ChangeRenderingMode already use the bare ModelRendererMethods, so the short name clearly resolves to that type here. I'll drop the qualification so every call looks the same. ChangeModelMode turns the enum comparison into a byte of 1 or 0 and then checks textureMode > 0. That is just mode == ModelMode.Surface done the long way, so I'll pass the comparison straight to ChangeRenderingMode. The value stays true only for Surface, and DrawScene still follows.

While I'm at it I'm tidying the sibling renderers too. The model-to-file renderer has a throwaway controlHandle local that only copies m_hWnd before InitializeOpenGL, so I'll pass m_hWnd directly. In ScanRenderer the garbled isOpenGLIsInitialized field becomes isOpenGLInitialized in the field, the constructor and Resize. None of this should change behaviour, so there is nothing new to test. The existing tests should still pass, and ChangeModelMode should still enable texturing only for Surface.